GetIssuerFromUpnSuffix throws when a user's UPN has no '@' or when the configured profile property has no value. It should return an empty string in those cases, as it already does when no suffix matches, so issuer lookup never crashes sign-in.

Today both overloads of GetIssuerFromUpnSuffix check only that the UPN is non-empty and then take upn.Split('@')[1]. A value like "alice" yields a single element, so the index throws. The profile-based path has a second failure. The property-reading helper calls ToString on GetPropertyValue's result directly, so a null property value throws. The existing comment notes that attribute callers catch this but the UPN and NameID lookups do not.

I'll add a Contains("@") guard next to the non-empty check in both overloads rather than wrapping them in try/catch. A missing '@' is an ordinary "no issuer" case. I'll make the helper null-tolerant so every caller benefits, and update the doc comment. The tests should pin down that a claim UPN of "alice" returns "". They should also cover the user-id overload with DynamicIssuerEnabled and DynamicIssuerUpnAttr set to "9", which probably points at an unpopulated property, and confirm it returns "" instead of throwing.